The device services carry a number of misspelled identifiers. Among them are the firmware response service class IProSystemFiremwareResponseService, a private helper RemoveExtApplication_ with a stray trailing underscore, and in other files names like resposne, discovereDevice, isRegistringSerial, GetDeviceInfomation and SetDCHPSetting. These typos make the code harder to search and read. They also leak into log messages and doc comments. The names should be spelled correctly across the services, with no change in behaviour.

In this file the static ResponseService field is typed and constructed as IProSystemFiremwareResponseService. The private helper that deletes a stopped add-on is named RemoveExtApplication_. Its error log reads "Error RemoveExtApplication_: msg=...", and the doc comment on UpgradeSystemFirmware repeats the misspelled class name. None of this is a bug in logic. It is naming noise, and it spreads because other files call the same helper and type.

I am doing a pure rename. I take the class to IProSystemFirmwareResponseService and the helper to RemoveExtApplication, and I update the log text and doc comment to match. I keep the helper's signature, its HTTP call and its IsSuccessStatusCode return value as they are. I could add forwarding aliases for the old names, but both are internal to the services, so a clean rename is simpler. The call sites in the uninstall loop and in DoRequest must move to the new helper name. The class declaration and its constructor change elsewhere.

The wider sweep also renames a few other things. The IsCommited property becomes IsCommitted, while its DataMember name "isCommited" stays, so the wire format is unaffected. The isRegistringSerial parameter becomes isRegisteringSerial on both the virtual InitializeDevice and its override, so the pair still matches. GetDeviceInfomation and SetDCHPSetting get renamed at their definitions, which still needs a look. Any caller passing isRegistringSerial by name has to be found. A test should confirm the build compiles, that firmware response JSON still deserializes, and that removal results are unchanged.